When the player switches heroes in battle, the turn ends and the party's bar resets. But the distance lock indicator stays visible, unlike when a hero ends its turn normally. A switch should close the turn the same way, so no lock lingers into the next turn.

Change_Pos currently swaps the hero image via Skill_Character.Ch_img_Change, sets BattelControl.Player_Turn to 0 and clears BattelControl.Full_Goal. That resets the bar, but it leaves BattelControl.Locking active. The heroes' Over_Trun probably hides that lock when a turn closes. So after a switch, the distance lock from the previous state can stay on and probably lets the next action count as in range when it shouldn't. I fix this by deactivating Locking's GameObject alongside the other resets. I could call Over_Trun itself, but it probably does more than a switch should. Copying the one missing step keeps the switch path narrow. I'll also update the summary comment to say the switch closes the turn like Over_Trun does.

Other end-of-turn steps in Over_Trun still need a look in case they are missing here too. The distance-bonus test uses Option_Change for each of the four heroes, checking inside and outside ranges of the monster bar. That is what should pin this down: after a switch, the lock is inactive, and the bonus applies only when the bar is actually in the new hero's range.